The transit depot misbehaves in several related ways. Taking resources from its batches returns only one batch's items, so the rest are lost or left behind. Unpacking breaks when no free batch slot is available. Packing progress and finish timing are wrong. Depots without cables or without a valid paired depot can throw. Pooled inventories leak when an empty packing batch is cleared. Choosing the front batch can crash when a batch has no visuals. Packing, unpacking and resource hand-back should be correct and robust in all of these cases, so that items and inventories are not lost.

The resource hand-back path finds a starting batch index and then returns only `me.myBatches[num].TakeInputResources()`. Any batches after that index keep their inputs, so dismantling or clearing a depot probably drops items. I'll collect from every batch from `num` to the end of `myBatches` into one list and return that. When no batch exists the early return of an empty list stays as it is.

In the unpack path, `GetNextBatchIndex()` can return a negative value when every slot is taken. The code then indexes `myBatches` with it straight away. I could refuse to unpack, but that would stall the incoming batch. Instead I'll append a slot by resizing `myBatches` to one more than its current length. I'll use the old length as the new index and keep `curBatchArraySize` in step with the new length. Other code may still assume a fixed array size, so that needs a look.

There are several arithmetic and guard fixes. `GetNumPackedForCurType` divides elapsed time by the packing speed. Since it adds the result to a count of items, it should multiply time by speed. The unpack-time estimate reads `cables[0].distance` whenever an unpack is in progress. I'll fall back to the 1.6f base when `cables.Length == 0`. The packing tick currently returns unless both `packingTimeLeftForCurType` and `totalPackingDuration` have run out. That makes the type switch wait for the whole duration, so I'll proceed when either reaches zero. The push to terminal calls `pairedDepot.Get()` without checking validity, so I'll add an `IsValid()` guard there.

The locked-slot update writes `list2[num4]` with slot `j` and reads the amount at `num4`. In that loop `j` indexes `lockedSlotAmountsForPacking` and `i` is the inventory slot just replaced. The entry to update is therefore `j`, and it should keep slot `i`. `num4` is a running counter, not an index into that list, so using it probably corrupts or overruns the list. I'll leave `num4++` alone because it may be used elsewhere.

When packing finishes, an empty `packingBatch` is reset to default first. The later check then hands `inventoryPoolIndex` of the defaulted batch back to the pool, so the real pooled inventory is never returned. I'll return the pool index before the reset and drop the later duplicate block. Then each inventory goes back exactly once, and it happens before `TransferBatchOwnershipToPairedDepot` runs.

In the front-batch selection, `myBatches[num]` and `myBatches[num2]` are dereferenced for `assignedVisuals.transform` even when one index is still -1 or `myBatches[num2].assignedVisuals` is null. I'll return early in that case, giving whichever index is valid, and `num` when both are set. This code only checks `assignedVisuals` on `num2`. Whether `num` can also lack visuals still needs a look.

Tests should cover five things. Taking resources from a depot with several loaded batches should return the sum of all of them. Unpacking into a full `myBatches` should grow the array by one and keep `curBatchArraySize` equal to its length. The packed count should grow in proportion to elapsed time times speed, capped at the next multiple of `ITEMS_PER_TYPE`. A depot with no cables or an invalid pair should run without exceptions. Finishing an empty pack should return the pool index exactly once.